When a dungeon reward grants equipment, the collection entry on the completion screen shows the item's raw blueprint ID instead of its readable name. The found-item banner already shows the proper name. The reward list should show that same display name, so players see e.g. "Flaming Pitchfork".

For an "Equipment:" entry, the code takes the text after the first colon as the blueprint key. It passes that key to Rules.AddItem, then builds a CollectionEntry from the same raw key. Only the FloatingBannerText call looks up ActorFactory.Factory.Blueprints[Item] and reads the "DisplayName" tag, falling back to the key if that tag is missing. So the banner reads well, but the listed entry shows the internal ID.

I'll look up the display name once into a local and use it for both the CollectionEntry and the banner. Rules.AddItem keeps the raw key, because inventory logic needs the blueprint ID, not a label. A blueprint with no DisplayName still falls back to its key. The "Consumable:" branch probably has the same issue and needs a look. A dungeon test should check that a first win's boss chest shows the text of a readable loot name, such as "Flaming Pitchfork" or "Alchemist's Vial".